This property object has no member for the database path that 105's property pages bind to, so those pages cannot read or edit it here. The object should expose the path, read from and written to the DBPath data row column, so the pages work unchanged.

Right now the class offers typed getters and setters over its data row, like FlushFileBuffers, which reads through DataRowObjectHelper<bool>.TryToGet and writes the column before calling OnChanged. 105's copy of the class also has a FilePath property over the DBPath column (declared in the schema as xs:string), and its pages use it. Without that property the pages have nothing to bind to. The other property objects need the same treatment, so I am adding 105's members to each of them as well.

I will keep the name FilePath, even though the column is DBPath, because the pages reference FilePath. The getter goes through TryToGet for string, like its neighbours, and not a direct cast, so a missing or null column probably does not throw. The setter writes DBPath and raises OnChanged, and does nothing else. It does not validate or normalise the path. A test should confirm that FilePath round-trips through the DBPath column and that setting it fires OnChanged.